The makeup page cannot be loaded or played in the test harness yet. Only the story page and the shop popup are registered, so nothing can exercise the makeup flow: painting the face areas, erasing, the progress bar, swiping through the toolbox pages, the product buttons with their sliding sidebar, or the eyeshadow DIY popup. Pressing done on that page also needs to keep the finished face for the next scene. I want the makeup scene and its DIY popup buildable by name, wired the way the game expects, so its behaviour can be checked by tests.

Right now `Register` knows two things: the "StoryPage" scene and the "IapPopUp" resource. `BuildStoryPage` shows the pattern. It takes a canvas, a page manager from `Page<T>`, children made with `Make`, `Image`, `Sprite` and `Button`, and fields set directly on the managers. Loading "MakeupPage" has no builder, so the makeup managers never get their references. I need a `BuildMakeupPage` that fills in every field `MakeupViewManager` and `MakeupUIController` actually read. I also need an "EyeshadowDiyPopup" resource, because the DIY button opens it.

The face is a `Makeup` sprite with an `eyes` child. Under it go three paint groups: "zexia" with 2 areas, "xiurong" with 6 and "highline" with 5. Each area starts fully transparent and has a `tip/guide` sprite, which the view fades once the area is finished. The first three toolboxes each hold a tool and an eraser. They share one collider list, so they can hit any area in their group. Their hover goes to the matching `onHover…` or `onHover…bi` callback, and their end goes to `onProgreeToolEnd`. The hover callbacks sit in one array, ordered tool then eraser per group, which keeps the index `2*g+k` straight. The progress background starts hidden, with its fill child at zero, because the tests read the fill as the first child.

Product buttons go on toolboxes 3 through 7. I place each one at an offset based on `box.childCount`, so buttons and tools on the same page line up side by side without hardcoding positions. "Eyes" has only a button and no tool, so `tools[0]` stays null. I skip it in the loop and only read indexes 1 to 7 when assigning `eyebrowTool`, `mutilLipstickTool` and the rest. The eyebrow, eyeshadow and blusher boxes start on their normal sprites, and the used sprites are loaded alongside them so the controller can swap them. Some field names, such as `eyeborwUsedSprite` and `showEyelashSidebasr`, are spelled oddly, but I match them exactly. The DIY button passes the canvas to `onShowDiyEyeshadow`, which probably parents the popup there.

The sidebar sits in a dock on the right edge and starts inactive. It has a content child for icons and a hide button. The icon store is a separate content node, parked far off screen. `PageView.onPageChanged` feeds `view.onPageChange` so the view knows which toolbox is current. The menu's done action first calls `view.onGameSuccess` and then `onClickDone`. The closure reads `manager.menuController` lazily, so assigning it on the same line is fine.

Two things outside this file have to change with it. `onGameSuccess` is empty today, so the painted face would be destroyed with the scene. It should detach `makeup`, mark it `DontDestroyOnLoad` and hand it to `GameDataManager`. Also, `unlockAllItems` in the UI controller skips `m_eyeshadowIcons`, so unlocking everything would leave the eyeshadow items locked. I'd rather fix both than work around them in the builder. The popup prefab is minimal: the component plus a close button wired to `onClickClose`.

Tests should cover painting first. Repeated strokes raise an area's alpha in steps and move the bar's fill. The bar shows while hovering and hides after. The eraser leaves an unfinished area alone but takes a step off a finished one. Finishing fades the guide and plays "UI/shiny" exactly once, along with the full-screen particle. For products, swiping to the right page and tapping a button should play its sounds, swap the box to its used sprite, bounce the tool and return it home, slide the sidebar in, and move that product's icons into the sidebar content.